A script that sends several `show` commands to the host gets one undivided stream on stdout, so it cannot tell which lines belong to which `show`. Each screen dump should end with a clear terminator, so a test can split the output per `show` and check each screen on its own.

Today `show` writes one "path: text" line per enabled UILabel and one "path [sprite]" line per enabled UISprite to stdout, then steps a frame. Nothing marks where one dump stops. A test that clicks, shows, clicks back and shows again gets both screens run together. Because the next screen can repeat names from the earlier one, a check like "the car info panel is gone" cannot be made against the stream as a whole.

I'll print a lone "--" after the sprite lines, before the frame step, so every `show` ends the same way. Callers can then split on "--" followed by a newline and get one chunk per `show`, in order, with a trailing empty piece. No label path or sprite line can be exactly "--", and labels have their newlines escaped as "\n", so the separator can't show up as a line of its own; a label whose text ends in "--" still ends its line with "--" and a newline, though. The header comment has to say this too. A test should check that two `show`s give two chunks, and that the second chunk no longer holds a panel closed in between.